The evaluation code only knows about the 56 components indexed in ГОСТ 31369. When a ГОСТ 31371.7-2020 assay (method B) reports a С6+ or С6+* peak, or any sulfur compound from ГОСТ Р 53367-2009 or ГОСТ 35228-2024 such as mercaptans, sulfides, disulfides or thiophenes, that peak cannot be matched to a known component. A method that includes С6+ should calibrate and process like any other method, and the assay should be stored as a normal result with its С6+ concentration. These components carry no ГОСТ 31369 index.

The component list in this evaluation class is built from a space-separated string of NameIds. Each entry becomes a Component. Its Index is its position plus one, its Name comes from Calc.GostTable.ComponentTable, and its uncertainty functions are U313717 and U313717/3. Lookups like GetIndexByNameId and GetComponentByNameId go through this list, so any NameId not in the string is unknown. That covers "c6plus" and the mercaptans, and a peak named "С6+" probably cannot be resolved. This is the reason a 31371.7 assay with a С6+ peak does not process cleanly.

I could add these names to the string, but then they would get Index values 57 and up and would read their Name from GostTable.ComponentTable. That table follows ГОСТ 31369, so those indices either do not exist or point to the wrong entries. The index also has a meaning: it is the position in ГОСТ 31369. So I keep the 56 indexed entries as they are. After them I concatenate a second group built from a NameId-to-Russian-name dictionary. Those Components leave Index at its default of 0, and GetIndexByNameId already falls back to 0 for unknowns. They use the same U313717 uncertainty functions as the indexed components. The list covers С6+, С6+* and the sulfur compounds from ГОСТ Р 53367-2009 and ГОСТ 35228-2024. I update the comment above the list to say what the unindexed tail is.

Edge cases. Every new entry shares Index 0, so anything that looks components up by index instead of NameId could collide. Callers of GetIndexByNameId that treat 0 as "not found" need a look. The Russian names must match what methods and peaks use exactly, for example "С6+" written with a Cyrillic С. One NameId, "2,5_dimethylthiophene", contains a comma, unlike the others. I need to check that nothing splits NameIds on commas.

For the test, I save the workstation method with a "С6+" peak. I build a GOST3137172020 calibration that includes "c6plus", run an assay with С6+ at 0.5, and call Gost3137172020BAssayProcessing. The test should confirm that the result is stored as AssayType.Normal and that the c6plus concentration falls within 0.49–0.51.